The ledger opening maintenance screen has three robustness problems. First, a quote character in the default account group filter breaks the row filter expression. Second, drag-and-drop reordering of the default items grid can crash or misbehave. That happens when something dropped does not come from that grid, when the drop lands on or below the new-row placeholder, or when a step cell is empty. Third, if importing an opening file fails, the item and account lists stay frozen and stop refreshing. Each case should be handled cleanly so the screen keeps working.

The first problem is in the code that builds the extract filter. It splits the default account group filter on commas and writes each item straight into a `LIKE '{0}%'` clause. The text comes either from `defaultExtractFilterEdit` or from `mRow.DefaultAccountGroupFilter`, and a single quote inside it ends the literal early. That leaves a malformed filter expression that throws when it is applied. The DataView expression syntax escapes a quote by doubling it, so I'll apply `Replace("'", "''")` to each item in both branches and update the comment to match. I'm not escaping `%`, `*` or `[`. A group code containing those is unlikely, and escaping them would change how matching works rather than just keeping the expression valid.

The drop handler reads the step of the row under the mouse and the step of `rowIndexFromMouseDown`, and it calls `.Value.ToString()` on both. A null cell value throws straight away. The new-row placeholder has a null step, and the drop index can be -1 when the drop lands outside any row. Relying on `rowIndexFromMouseDown` also assumes the drag began in this grid and that the index is still valid. A drop from another control, or from the parallel grid if it accepts drops, would renumber the wrong row. A local field like that also goes stale in a way the dropped data does not.

So I'll take the dragged row from `e.Data.GetData(typeof(DataGridViewRow))`. That assumes the mouse-down code passes the row itself as the drag payload, which I still need to check. If it passes something else, the new guard fails every time and reordering silently stops working. The guard will require the row to be non-null, to belong to `defaultItemGrid`, and not to be the new row. It will also require the target index to be non-negative and the target not to be the new row. Both steps are parsed with `Convert.ToString`, which turns null into an empty string, so `int.TryParse` simply fails instead of throwing. The renumbering further down probably still uses `rowIndexFromMouseDown` somewhere. It should point at the same row as `draggedRow`, but I need to confirm that.

After renumbering, the handler calls `defaultItemGrid.Sort(defaultStepColumn, ...)` and sets the sort glyph. If the column's SortMode is `NotSortable`, setting SortGlyphDirection throws, and the sort may not behave as expected either. Switching the column to `Programmatic` just before sorting makes the glyph assignment valid. Setting it once in the designer would also work, but doing it here keeps the requirement next to the code that needs it.

In the import handler, all four binding sources have `RaiseListChangedEvents` turned off before `LedgerOpeningTransfer.Import` runs. If Import or either extract call throws, the code that turns events back on never runs, and the grids stay dead for the rest of the session. Wrapping Import and the two extract calls in try/finally restores the events and resets the bindings in every case. I'm deliberately not catching the exception here, so it still reaches whatever error reporting sits above. The dataset may be left half-imported, and that remains the caller's concern.

For tests, I want a filter containing a quote, such as `O'Brien`, to produce a valid filter without an exception. For the grid: dropping onto the new row, dropping outside any row, dropping a row whose step is empty, and dropping a foreign object should all leave the steps unchanged without throwing. A normal drag of step 4 onto step 2 should still give 1..5 contiguous with the glyph shown. An Import that throws should still leave the grids refreshing afterwards.